Right now the host loses a touch that arrives before the title screen exists. The touch is used up whether or not there was anything to receive it, so the run never gets past the title. Once the game does get further, nothing on the console tells me it reached the map. I want a touch to be held until the title screen can take it. When the map is shown, I want one report with the map's name and type, the player ID, each resource amount, and the captain's infamy and level.

The main loop currently does an Interlocked.Exchange that resets the touch counter to zero and then calls Touch. Touch looks for a Splashes object and clicks it only if it finds one. If the splash screen is not loaded yet, the touch counter has already been cleared and the input is lost, which is why an early touch does nothing. I will have Touch return a bool that says whether a Splashes object existed and got OnClick. The loop will clear the counter only when Touch returns true. A pending touch then carries over from frame to frame until the title screen can take it. Multiple pending touches collapse into a single click, same as now.

For the map report I will follow the pattern already used for Bootstrap.Status: track the last seen value and print only when it changes. I will keep a `shown` flag and compare it with InstanceController.Instance.HasShowMapCalled each frame, printing when it turns true. Polling this way avoids adding hooks into the game code. The instance can be null before the hub exists, so I check for that first. The flag also follows the value back to false, so a later showing of the map would print again. The report takes MapData, PlayerID, the OceanResources value for every ResourceType.Type, and Captain.Infamy and Captain.Level. I am assuming these statics are filled in by the time HasShowMapCalled is set, and that needs a check.

Getting this far also depends on the hub scene being registered and wired, which is being set up alongside this. A test should confirm that a touch sent before Splashes exists still clicks once after it appears, and that the map report prints exactly once when the map is shown.